Several screens under Report/Type, and the ISIN branch family holding report screen in particular, call message and title helpers and read named texts that nothing in the project defines: BusinessLogic.GetMessage, DPManager.GetTitle, LocalReportSC, InformationMessages, BelmeRa.Report.Language and others. The project therefore does not build. The actual string table is not in the source, so real texts are not available. Each of these names should resolve and return a predictable key in the same form the module's existing message accessor already uses. That gets the project compiling and keeps the missing texts easy to spot at run time.

The file already holds a small class in BelmeRa.Report.Type with a message accessor that takes a number and returns "#" + n. The screens under Report/Type reach for more than that. They call BusinessLogic.GetMessage, GetMessageSCD and GetMessageValue, plus DPManager.GetTitle and DPManager.GetMessage. They also read members from LocalReportSC, ValueKeys, MyFieldConstant, UIControls, AA, InformationMessages, LedgerConstant, LanguageConstantCode, Validations, Confirmations and Headers. ISINBranchFamilyHoldingReportScreen goes further and names BelmeRa.Report.Language.Member fully qualified. None of these resolve today, so compilation stops there.

The underlying cause is that the string table behind all of these is not in the source. I won't invent English texts for them, because a made-up sentence would look finished when it isn't. The numeric calls should all go through the existing accessor, so that GetMessage, GetMessageSCD and DPManager.GetMessage give exactly the same "#" + n key for the same number. I'd rather not duplicate the formatting in three places, because then the forms could drift apart. GetMessageValue takes its number as text, so it builds "#" + n directly and ends up in the same form. DPManager.GetTitle just returns the title it receives, since the caller already holds the text it wants shown.

For the named texts I'll use internal static classes of public const string fields, each initialised with nameof of itself. A const keeps them usable wherever the screens might need a compile-time constant, such as case labels or default arguments. It also means each key is distinct and reads as the member it came from. nameof keeps the key tied to the member name if someone renames it. An enum or a lookup dictionary would force the call sites to change, because they use these members as strings. Keeping everything internal avoids widening the assembly's surface.

Language has to live in BelmeRa.Report rather than BelmeRa.Report.Type, because that is the path the screen spells out. I still need to check whether another Language type is visible in that namespace or via a using in the screens, since that would make the name ambiguous. The odd-looking class and method names on the existing accessor are unclear to me, but I only call through them and don't rely on anything beyond the "#" + n result.

This is one piece of a wider build repair. The Letters and Controls folders need the same kind of keyed classes, for example SCConstants, StaticMsgList, MasterCaption and Message, plus a file-dialog filter constant. Several report classes under Rpt need a ReportHelper alias. That is probably because the name is otherwise ambiguous next to BelmeRa.Report.Helper. RptClientFinancialSt needs an initializeComponent its constructor can call, ClientDetails needs the controls the screens reach into, and ReportSelectionCriteria needs its column header keys. I'll do those alongside this and confirm that each folder's names match its call sites.

A test should pin down several things. BusinessLogic.GetMessage, GetMessageSCD and DPManager.GetMessage must return exactly what the existing accessor returns for the same n, namely "#" + n. GetMessageValue("12") should give "#12". A null argument to GetMessageValue should give "#", because string concatenation treats null as empty. DPManager.GetTitle should return its argument unchanged, null included. Spot-checking a few constants, such as InformationMessages.ar_SelectRow and Language.IsinCode, should show each equals its own name. The real check is that the project now builds and the screens load showing these keys.